The remoting wrappers for the graphics display interfaces unwrap each incoming argument to its host object by first casting it to IImplementable and then reading Implementation. In this file the cast is a hard cast, while sibling wrappers use an "as" cast, so the same mistake fails differently from file to file, and the long one-line calls are hard to read. The argument types should be unwrapped through their own Implementation member, in the same way everywhere, with null arguments still forwarded as null.

Today UpdateDisplay_ImplIObjectDisplay and AddRenderItems_ImplIObjectDisplay take IMaxContext, IUpdateDisplayContext, IRenderNodeHandle and IIRenderItemContainer. Each non-null argument is cast with ((IImplementable)x).Implementation and then cast back to its own interface before the call goes to Impl. A non-wrapper argument therefore throws InvalidCastException here. In the sibling wrappers the "as" form makes the same input throw NullReferenceException instead. The extra cast exists only because the parameter types do not declare Implementation at compile time.

I want to call Implementation directly on the typed argument, for example maxContext.Implementation, and keep the outer cast to the target interface. This compiles only if these interfaces expose Implementation, probably by inheriting IImplementable. That is the precondition, and I still need to check it for every type touched. I prefer this to a shared unwrap helper, because the precondition lets the compiler check it, and the calls read plainly without adding anything new. The null checks stay exactly as they are, so a null argument is still forwarded as null. The same rewrite goes into the other remoting wrappers: the add-render-items helper, the particle-flow viewport extension, and the instancing geometry. The particle-flow and instancing comments describe the old "as"-cast failure, so they probably need updating.

A test should check three things. A null for each argument reaches Impl as null. A wrapped argument reaches Impl as the exact host object it wraps. The return value of Impl comes back unchanged, both on the InvokeRequired path and on the direct path.